The viewer's tab handling has no test coverage. Existing tests cover starting up and reopening the form, but nothing checks what happens once files are open. That includes opening several PDFs, one tab each, with the newest tab selected. It also includes a file that fails to load, the window title tracking the selected tab, closing the current PDF or all of them, and File → Exit. These are the main day-to-day paths, so a regression in any of them would go unnoticed. The wanted outcome is a set of tests that pin each behaviour down as it works today.

The form hosts each opened file in its own tab page on `TabControl1`, with an `AxAcroPDF` control inside. The menu has Current PDF and All PDF close items and an Exit item. The test class already has helpers I can lean on. `Shown()` gives a displayed `Form1`. `Open(f, path)` returns the error messages raised while opening. `WriteFile` creates a file on disk, `Plain` is the bare window title, and `AssertNoFilesOpen` checks the empty state. I should confirm each helper's exact behaviour before relying on it, especially what `Open` collects as errors.

For opening, I want one test that opens two small files that start with a PDF header. It checks that there are two tabs, that index 1 is selected and labelled "second.pdf", and that the title reads "second.pdf - " followed by the plain title. It also checks that the tab control is visible and both close items are enabled. The viewer inside the selected tab must be a single control docked with `DockStyle.Fill`. In the same test I open a text file. It yields the single message "Error reading file", yet a third tab still appears, and its text is "notes.pdf" rather than the real file name. I am recording that as the current behaviour, not endorsing it. If someone changes how failed loads are handled, the test makes them notice and update it on purpose.

The title needs its own test. Selecting index 0 after opening two files has to switch the caption to the first file's name. That proves the title follows the selection, not just the most recent open.

Closing has two paths and two edge cases. Close Current with the first tab selected must leave exactly the second tab, and the title must move to it. A second Close Current on the last tab must reach the fully empty state. Close All with three tabs must also end empty. A fresh open after that must give exactly one tab and the right title, so no stale count or index carries over. I reuse `AssertNoFilesOpen` for the empty checks rather than repeating its conditions in each test.

Exit is different because it destroys the form. I don't wrap it in `Using`; I take the form from `Shown()`, click Exit, and assert `IsDisposed`. If the form code does not yet behave this way in one of these cases, that needs fixing alongside the tests, but the tests themselves describe only what the user sees.